The recipe-specific buttons on the formula edit screen, such as "Save as ingredient" (F12), are defined but never show up in the grouped button bar. Users with the right permission cannot reach these actions from the bar. They should appear in their intended groups and order again, appended to the base groups and gated by the existing access checks.

The recipe buttons are built in a protected method, ButtonGroups, which takes a NorrorelMenuItemGroupCollection. Its comments assume the base groups already exist when it runs. But it is not an override, and the framework builds the bar through CustomizeGroupedButtonBar, so this method is probably never called and its buttons never reach the bar. Renaming it is not enough. The cleaner fix is to make it a public override of CustomizeGroupedButtonBar, the same hook EquationEditViewModel already uses, so it runs as part of the normal bar customization. Adding a call to it from elsewhere would just create another ordering dependency. The base call at the top has to stay, because AddToSpecificGroup(10, …) and the later calls expect the base method to have created those group numbers. While I'm here, the first callback passed to OpenSaveAsIngredientModalScreen should be SaveAsIngredient, not SaveAsExistingIngredient.

RecipeEditViewModel currently has its own block in the Events region that adds recipe-specific buttons after the base bar is built. That block has to go, or the buttons would be added twice once this override is active. A test should build the bar and check three things. First, the save-as-ingredient button lands in group 10 at priority 45, bound to F12, with CanSave as its can-execute and visibility tied to HasAccessSaveAsIngredient. Second, it appears exactly once. Third, without that access it is absent.